The vehicle activity processes don't compile cleanly. They have stale using directives for namespaces that no longer exist or aren't needed, and the bare name Vehicle is ambiguous between the data source and the vehicle model. The project needs to build again without changing behaviour.

This process file imports several namespaces it no longer uses: Processes.VehicleActivities.Events, Processes.Collection and Processes.DataInterchange. The first probably no longer exists after a namespace reshuffle, so it breaks the build. The others just add noise and widen name lookup. The data sources enumerator yields new Vehicle(), and with DataSources imported alongside other namespaces in scope, that name is probably ambiguous with a Vehicle model type elsewhere. I'll drop the dead usings and fully qualify the yield as Evvinia.CEApp.DataSources.Vehicle. That pins the intended type without renaming anything. A using alias for Vehicle would clash with the model type, which the file probably needs elsewhere.

The sibling VehicleChecksProcess and TrailerChecksProcess need the same qualification, plus a User alias, and the menu items and stubs need matching namespace fixes. The test is simply a clean build, with DataSources still yielding User, DataSources.Vehicle and SystemInformation in that order.